Icons fetched for file extensions, and icons built from images, leak native resources. Each call leaves unmanaged icon handles, and in the image case a GDI bitmap and graphics object, that are never released. In long sessions, or when many course items are listed, this steadily eats GDI/USER handles and can eventually make drawing fail. The icon lookups should return icons that are fully owned by the caller, and they should leave no stray handles behind.

Today the extension lookup calls ExtractIconEx, which fills both the Large and Small arrays with native HICONs. It then returns Icon.FromHandle on one of them. An Icon created with FromHandle does not own its handle, so neither handle is ever destroyed, including the one the caller never sees. The image-to-icon path has the same problem with _bmp.GetHicon(). It also leaves _graph and _bmp undisposed. I'll declare DestroyIcon from user32 and Clone the FromHandle icon so the returned object owns its own copy. After that I can destroy the raw handles safely.

In the lookup, the handle destruction goes in a finally wrapped around the return. Both Large[0] and Small[0] are freed whenever they are non-zero, even if Clone throws. The outer catch still turns any failure into null. In the image path, I dispose _graph after Flush. I dispose _bmp only after GetHicon and the clone, because the bitmap has to stay alive until the icon exists. Callers that dispose the returned Icon now release real resources. I should check whether any caller relied on the old non-owning semantics. A test should call both lookups many times and check that the process GDI/USER object counts stay flat. It should also check that a missing extension still yields null.